Several test classes each build their own pet prefabs, and the copies have drifted apart: some miss an animator controller, a sprite, or idle and wander animations. Pet prefabs across the test suite should be built one consistent way, so pet behaviour is tested against the same complete setup everywhere.

In this file, PetPrefabs loops over every PetType and builds each pet by hand. It adds a SpriteRenderer, Animator, Rigidbody2D, the idle, wander and collect-loot states and a PlayerPet, then sets petType, petName, animator and spriteRenderer. The sprite renderer gets no sprite, the animator gets no controller, and the states get no animation clips. Other test classes carry their own slightly different versions, which is how they drifted.

The shared base now offers PetPrefab(name, type), which adds the look, the idle and wander states with named clips, and the PlayerPet wiring. The caller adds the action state. So here I call it with type.ToString() and the type, which keeps petName the same as before, then add PetCollectLootState myself, since the base leaves action states to callers. The name passed to Engine.Prefab changes from type + "Pet" to just the type name. Anything looking the prefab up by the old name probably needs a check. Tests should still see one selected pet per type after the loop, with no errors logged.